Controller buttons go by several names for the same physical button. This screen uses the Xbox letters A, B, X and Y and calls the shoulder buttons LeftShoulder and RightShoulder. Other screens use L1/R1/L2/R2, View/Back, Accept/Secondary or ActionSouth/ActionEast. Stick presses are called LeftStickClick in some places and LeftThumb in others.

This makes prompts, glyphs and the controller diagram hard to keep in step, and it suits only one pad layout. The options screen should use one position-based set of button names, with the same look and behaviour as today. The capitalised Key and Mouse arguments on prompts must also be used here.

The options screen refers to pad buttons in a few places. The callout lists `LeftCallouts` and `RightCallouts` feed the controller page. `SetPrompts` gives the page switcher a pair of shoulder prompts. The footer buttons get fixed prompts: back, default, cancel and ok. The caption switch describes what each button does. The prompt bar rebuild adds Select/Back/Cancel entries depending on `_area`, `_page` and key-capture state. All of these use Xbox letter names and "Shoulder"/"Click" suffixes.

Elsewhere in the codebase the same buttons appear as L1/R1, L2/R2, LeftThumb, View, Secondary, Accept, Back, ActionSouth and ActionEast. Every reader has to know that B, ActionEast and the circle glyph all mean the same thing. I want the enum down to one neutral vocabulary:
- North, South, East and West for the face buttons
- LeftBumper and RightBumper for the shoulder buttons
- LeftTrigger and RightTrigger for the triggers
- Dpad for the pad
- LeftStickPress and RightStickPress for the stick clicks

Position names read correctly whatever glyph set the host draws, so I prefer them to keeping the Xbox letters as the canonical names.

In this file the mapping is mechanical, but I have to get the positions right:
- A becomes South, B becomes East, X becomes West, Y becomes North.
- LeftShoulder and RightShoulder become the bumpers.
- DPad becomes Dpad.
- The stick clicks become the Press forms.

The triggers, Select, Start and the two sticks already have the right names and stay as they are. So the back and cancel buttons stay on East, default on West and ok on North. The rebuilt prompt bar still offers Select on South, with Return and left mouse, and Back or Cancel on East under the "GUI" context. Start still closes from the hub, and Escape alone still cancels a key capture. Nothing the player sees should move.

The `Prompt` constructor now takes capitalised `Key` and `Mouse` parameters, which other screens already pass by name. The lowercase `key:` and `mouse:` named arguments here would stop compiling. I update them in the four branches of the prompt rebuild that pass them, including the capture branch, which passes null for the button and only `Key: "ESCAPE"`.

There are edge cases. The caption switch must not end up with two arms that resolve to the same value; with one name per button that cannot happen, but I should make sure no leftover alias survives. The callout arrays feed the diagram, so each new name needs an anchor there, or the diagram needs to handle it as it does today. For Dpad in particular I need to check this, because the diagram appears to anchor DpadLeft. Every other screen and the glyph lookup also have to move off the old names in the same pass, or the build breaks. The character generator, level-up window and journal are being converted alongside this. The same sweep swaps their input context to PCGUI, which this file does not touch.

A test should pin the face-button positions: back and cancel prompts report East, ok reports North, default reports West, and the Select prompt in each area reports South with Return and left mouse. It should also check that every entry in both callout arrays yields a non-empty caption and a diagram anchor. Finally, it should check that the page switcher prompts are the two bumpers.